The volume-control adjustment still refers to the Memory.HearingAid value when it creates its reserve-gain synchronizer. That reference needs to go, as it already has for similar enum lookups elsewhere, such as the tinnitus adjustment lookup by name. The reserve gain must still be synchronized on the base hearing-aid memory, with the same behaviour as today.

Both the position-change handling near the top of this adjustment and the later handler that applies the taper value build a ReserveGainBandSynchronizer from ParentInstrument and Memory.HearingAid. The second argument is the only place here that ties this code to that Memory member. Elsewhere a FittingAdjustment enum lookup is being replaced by the literal "GMRActiveInactive", so the goal is clearly to drop these symbolic dependencies. I'll pass 0 directly instead. I'm assuming the hearing-aid memory is the base memory at index 0, which fits how the tinnitus code treats memory index 0 as special. I still need to confirm that Memory.HearingAid really maps to 0 and that the constructor takes a memory index, not some other meaning.

I won't add a new constant or helper, since the other file simply inlines the value too. Both call sites change the same way, so the suppression of binaural sync and the "revert position if not clean" path stay as they are. A test should set a volume position and check that the reserve gain lands on memory 0, exactly as before.